A mobile event that lists no fields at all but still has a picture or signature requirement set ends up with no Photos or Signature field in the app, so a mandatory photo can never be captured. Such events should get the default Photos and/or Signature field for every requirement that is not Ignored, as events with a field list already do.

Today convertSpecificRequirements only adds the default Photos (IMG) or Signature (SIGN) field when me.AvailableFields is non-null and holds no field of that type. When the source list is null, the outer null check skips everything, and even the summary comment documents that. So an event like "Livré" with PictureRequirement Mandatory and no fields reaches the app with an empty AvailableFields, and the requirement cannot be met. A null list means the event defines no fields, so it clearly contains none of the given type. The fix is to fold both checks into one condition: add the field when the list is null or lacks that type. I considered defaulting me.AvailableFields to an empty list, but that would change the source object. The single condition keeps the Photos MaxNumber from PictureNumber, leaves Signature with no MaxNumber, and still skips any requirement that is Ignored. The summary comment has to be rewritten as well.

The test should build a MobileEventApp from a MobileEvent with no fields, picture Mandatory and signature Ignored. It should then assert that there is exactly one field, of type IMG with Requirement Mandatory. That shows the null case now adds the photo field and does not add a Signature field when the signature requirement is Ignored.